Each time a reward row in the event reward access list sets up an item icon, the code that creates the icon is repeated at every call site: once for the left icon, once for the right, and once for the single icon. The shared setup helper also has its own branch for a missing icon, but any icon it creates there is lost after the call. I want the setup helper to create each icon only if the row has none yet and to keep it for that row's later setups, with no change to what players see.

Today the three ITEM paths in the row's setup each check whether their field (`_leftItemIcon`, `_rightItemIcon` or `_oneItemIcon`) is null. If it is, they clone `_itemIconPrefab` under the matching root and store the clone, then pass the field to `SetUpIcon`. Inside, `SetUpIcon` receives `ItemIcon icon` by value and has its own `if(icon == null)` branch. Its doc comment admits that assigning to the parameter only changes the local copy. So the helper's null handling is dead weight: the callers always pass a non-null icon. If a new caller ever relied on the helper instead, a fresh clone would probably be made under the root on every setup and never kept.

I am moving ownership into the helper by passing the field by `ref`. The existing null branch then writes straight into the row's field, and the three caller-side null checks can go. The alternative, keeping the caller-side cloning and deleting the helper's branch, leaves the same four-line block copied at three call sites. It also keeps the trap of a by-value parameter that looks like it can create the icon. With `ref`, there is one place that decides when to clone, and the doc comment can say plainly that the clone lives in the field passed in.

One edge case is that `data` comes from `dataLists.Find` and may be null when a position has no ITEM row. Before, the icon was cloned regardless. Now, whether a clone happens with null data depends on how `SetUpIcon` orders its null-icon and data handling, which I still need to check. A test should set up the same row twice in both the two-icon and the one-icon layouts. It should assert that each root holds exactly one icon and that the field keeps the same instance after the second setup.